The guide tests cover only the standard new-guide path. Three other branches of the New Document command have no coverage. The first is cancelling the start-new-book dialog, which should create no document. The second is building a participant guide, which should leave out the introduction and the Training at a Glance section, use participant-specific headers, and save the guide into the participant guides library folder. The third is building a reference guide when a guide with the same name already exists, which should produce an Elements guide saved beside it as a copy. Regressions in any of these would currently go unnoticed, so the tests need to cover all three.

When the ribbon's ClkNewDoc button runs, frmStartNewBook opens. Its choices decide which kind of guide gets built and which document variables it sets. The existing test in this class only checks a message containing "demonstration", so these branches go untested. I plan to add one test that runs through them in order inside a single host. The participant guide saves "Safety Basics" on disk, and the reference guide run then finds that name already taken, so the "Copy of" path comes from the real sequence and not from a hand-made fixture. Before the first click I set Ribbon1.FirstTimeRibbonClick to False so that any first-click handling stays out of the way.

For the cancel case, the test checks that the document count stays at 1 and no new document opens. For the participant case, the test checks that PGProDoc is "1" and docBlock is "2". It also checks that the document has four sections, that the IntroductionSection and TrainingAtAGlance bookmarks are both missing, and that ModuleSection and zLGPEndOfStory are present. Finally it checks that section 2's primary header contains "Participant Guide, portrait" and that the file exists under LGProLibLcl in Participant Guides\2-Column Wide. I use Setup.Native for that path so the check works on whatever path form the host is using.

For the reference case I set the collection to Default and the layout to two columns, so the save location is predictable. The test then checks that EGProDoc is "1" and that the full name ends with Guides\2-Column Wide\Copy of Safety Basics.docx. I match only on the ending so the test does not tie itself to a particular library root. I still need to check that the participant and reference runs resolve to the same folder, because the copy naming only happens if they collide. No production code needs to change unless one of these assertions fails.